The HRV test checks only the average RR interval in the JSON the HRV algorithm writes. It never checks the total recording time, which the HRV report divides by. A wrong duration could distort report values without any test failing. The test should pin that value down.

Right now the test runs zq_hrv_file_to_json on the sample ECG and asserts that it returns 1. It then deserializes the output file into HrvJson inline and checks only that ARR equals 800. The totalTime field is deserialized but never checked. That matters because the HRV report divides by it, and a value in the wrong unit or length would corrupt the derived report figures without any test noticing.

I'll keep the deserialized HrvJson in a local so I can assert on more than one field without reading and parsing the file twice. ARR stays pinned at 800. The fixture is a 10 s recording, so totalTime should be 10000 ms. I'll add a short comment saying the value is the recording length in milliseconds and that the report divides by it, so nobody later "fixes" it to seconds. The QTD assertions above stay as they are, and nothing outside this test needs to change.